The administrator check that walks the members of the built-in Administrators group (SID S-1-5-32-544) uses cryptic local names such as `arg`, `k` and `kkk`. This makes the loop and its debug logging hard to read and review. The names should say what they hold, with behaviour and log output left exactly as they are.

Inside the loop over the Administrators group, each enumerated member is called `arg`, the string that gathers property names is `k`, and the loop variable over `childObject.Properties` is `kkk`. The code builds that string by appending each `PropertyName` plus ";#" and writes it through `FileLog.WriteDebug` under "IsAdministrator". Nothing is broken, but the names hide intent. I will rename them to `member`, `propertyNames` and `property`. This is a pure rename with no change to control flow, the ";#" separator or the log call arguments, so the debug output stays byte-identical. The names are local to this block, so nothing outside it needs to change.

Nearby code in the same namespace has the same problem. In the user-existence check, `dUser` and `tempSid` should become something like `memberEntry` and `memberSid`. Its log message text still says "tempSid", and I will leave that literal alone to keep log output stable. No new test is needed beyond confirming the build and that existing behaviour and logs are unchanged.